Several group member panels convert a group's GroupID string into a number to decide which members to show. A non-numeric ID, or one that does not match the group's position in GroupsList, throws or shows the wrong group's members. Selecting a group or refreshing the member area should always show that group's members, whatever its ID looks like.

In this panel, selecting a group button and the handler that re-lays out members after the left offset changes both call showGrpMbrs with Convert.ToInt32(GroupID). In the non-All branch, showGrpMbrs then reads ci.GroupsList[groupID - 1]. The comment there admits the weakness. A non-numeric GroupID makes Convert.ToInt32 throw. An ID that does not equal its 1-based position picks the wrong entry or goes out of range. The ID is an identifier, not an index, so it should not be turned into one. I'll pass the group's GroupIndex instead, where 0 means All and n means GroupsList[n - 1], and update the comment to match.

The sibling panels need the same edit. Some of them also compare each member's GroupID against the index, and those comparisons must use the member's GroupIndex too. I still need to check that GroupIndex is set for every group and member, the All group included. A test should use non-numeric IDs and IDs that do not follow list order, and confirm both selection and the refresh show the right members.